When a telegram arrives with a wrong checksum, the device gets a PRUEFSUMME answer, but the measurement inside is still parsed and passed on as new data. Corrupted telegrams must be ignored, because the device sends the telegram again and the data would otherwise be taken twice or taken when broken.

Right now the handler logs the raw telegram and always runs TelegramParser.EvaluateMeasurement on the decoded text, even when errorType, the result of the earlier frame check, is not etOk. The answer still reports the checksum error, but the parsed measurement goes on to the later processing and can land in the new-data store. The fix is to skip evaluation when errorType is already an error. In that case errorEval takes on errorType itself, and parsedTelegram is set up as an empty ParsedTelegram, since the out assignment no longer runs and the compiler needs it assigned. I keep the change small with a conditional and leave the code after it as it is. I probably still need to look at how errorEval and parsedTelegram are used further down, so that an empty telegram triggers no side effects.

The test should check that after the PRUEFSUMME answer m_pNewData stays empty. When the same frame is sent again with a correct checksum, the answer should be OK and exactly one entry should arrive. The later FORMAT and version answers should not change.